The radio-button handler that sets the PlaceHolder background repeats the same cast of sender in several places and builds the image brush twice in a row. I want it tidied so it reads cleanly, with the image-switching behaviour exactly unchanged.

Right now the handler casts sender to RadioButton inline twice: once for the lowercased switch on Content and once to build the "images/<Content>.jpg" URI. In the default branch it also creates a new ImageBrush and then immediately replaces it with another, so the first one is never used. This doesn't break anything, but it is noise, and repeated inline casts make the code harder to follow and easy to let drift apart. The handler probably already has a typed local, aRadio, holding the cast sender. That needs a check, and if it isn't there I'll declare it near the top of the method. I'll use aRadio in both places and drop the duplicate brush construction.

This is a pure refactor. The switch still lowercases the content for matching. The URI still uses the original casing, which the nearby comment says must match the file name. The "none" case is left alone. A test, or a manual check, should confirm that choosing "none" and choosing a named option still give the same PlaceHolder background as before.